A pre-registration candidate who has no appointment row currently gets an unhandled exception on the result page. They should instead see the same "results not yet announced" message as a candidate whose decision has not been recorded.

Today the result check runs `query` through `ExecuteDataSet` with no try around it and reads `ds.Tables[0].Rows[0]["isOlumlu"]` directly. When the candidate has an appointment row with a NULL `isOlumlu`, the code sets `lblHenuzAciklanamadi.Text` to the not-yet-announced message. It then returns before the forms button can be made visible. When the candidate has no appointment row at all, `Rows[0]` throws and the page fails. The cause is the assumption that the query always returns a row.

I don't want to wrap the read in a try/catch, because that would also hide real database errors. Instead I'll widen the existing condition so that an empty table is handled the same way as a NULL decision, checking `Rows.Count == 0` first so the short-circuit stops the indexing. That reuses the same message and the same early return, and the forms button stays hidden. The comment above the read should be updated too. A test should cover three cases. An empty result set should show the not-yet-announced text with no exception. A NULL `isOlumlu` should behave as it does now. A recorded decision should still fall through past this branch.